The parameter-binding code in the BizBase driver is hard to read. Results get stored in throwaway locals like tRobotExecuteMode, result, isOk, isOn and filename, and are then returned or tested on the next line. Several variables have names that mislead or mean nothing. In the form-list binding, gs holds the robot instance ID and tom holds the suppression check result. In the resource-copy routine, explain holds the source path. I want this tidied so each name says what it holds and no pointless temporaries are left, with behaviour staying exactly the same.

The code works, but reading it is slow. Many methods call something, store the result in a local, and return or test that local on the next line. TemplateParameterBindFormList's result goes through tRobotExecuteMode before reaching robotExecuteMode. ParseXaml's result goes through result. The TryParse outcome goes through isOk, and IsAnyMdoInRun's outcome goes through isOn. GetFileExtensionName and GetFileNameNoExtension both route their value through a local called filename, even when that value is an extension. None of these locals is used again, so they only add noise.

The naming is worse than the temporaries. In TemplateParameterBindFormList, gs holds robotProxy.GetRobotInstanceID().ToString() and becomes the prefix of refKey. tom holds the RobotExecuteMode returned first by GRCConsoleRunParameterBindList and then by ActiveWorkFlowRunParameterBindList. When it equals Assistant, forms are suppressed and the method returns Normal. In the resource copy routine, explain is the path under RobotContentFolder\Resources that is copied to pathfile. Someone reading explain would never guess it is a file path. The plan is to rename them robotInstanceId, suppressMode and sourcePath. Those names match the comments that already describe the behaviour.

I am keeping the change to inlining and renaming only. The copy routine repeats the same exists/compare/copy block for two destinations. I could fold that into a helper, but that changes structure, and here I only want a change that plainly keeps behaviour. The same goes for the swallowed TryParse results and the Guid.Parse that throws on non-GUID text: I leave them alone. suppressMode keeps its double assignment because the two checks run in sequence and mean the same kind of thing, so one reused variable is fine.

The edge cases come down to order of evaluation and side effects, and inlining keeps both. robotExecuteMode is an out-style assignment. It still gets the return value of TemplateParameterBindFormList, and BindParameterByOpenLogicTempAdd still runs after it. In the copy routine, sourcePath is still reassigned to the same Path.Combine(dir, rn) value in the image-cache branch. The LastWriteTime comparison and the overwrite flag are untouched. The refKey lookup still lower-cases both sides and still tries the to key before the from key.

The same cleanup applies to the sibling files in this namespace, so the style stays consistent. InternalGetParameters, GetAssistantParams, CurrentWorkDir and the proxy-registration method lose their temporaries. The logging method's wfbizdtli becomes methodName, since it holds the optional third object that is printed as BizDriverMethod. In the number helpers, num, num2 and num3 become number, value, doubleValue and intValue, and the unused success flags go away. The JSON and proxy getters return directly. I will also drop the decorative characters from one region name. Callers of these protected virtual methods need no changes because no signatures change. I should still look for subclasses that override them, though nothing here would affect an override.

Since nothing should change, the tests are characterisation tests. One pins that TemplateParameterBindFormList returns Normal when the console flag or the active-run check reports Assistant. Another pins that the refKey match is case-insensitive. Another pins that the resource copy overwrites only when the destination is older than the source. GetFileExtensionName should still return a lower-cased extension with its dot. The number helpers should still return 0.0, default(T) or "String" on the same inputs as before. If these pass unchanged before and after, the cleanup is sound.